Spiral bevel gear sets rated to ISO 10300 report no static safety factors. The set-level static contact and static bending results come out empty or NaN, because the gear ratings never rate the static modes. Static strength should be rated per ISO 10300-2/-3 (with ISO 6336-2/-3) so that designers can check the gears against peak loads.

At present VGV in this gear rating class handles scuffing by returning SGV(P).NXMT and handles the fatigue modes further on. It has nothing for StaticContact or StaticBending. The safety-factor switch covers Contact and Bending through AEV() or EFDT over the stress, and has no case for the static modes. The standard gives the static permissible stresses as sigma_Hlim·Z_NT,stat·Z_W and sigma_FE·Y_NT,stat·Y_deltarelT, with Z_L Z_V Z_R, Z_X, Y_RrelT and Y_X all taken as 1. I read the static life factor from the material class. For contact it is the first point of ContactLifeFactorCurve(1). For bending it is StaticBendingLifeFactorPoint. That means KPGT·ROA·DFDT and CPGT·ROA·NEV(). Each static mode's safety factor is then VGV(P) over the load case's stress.

I can't leave the fatigue limits in place and just rescale them, because they carry Z_L, Z_V, Z_R and Z_X factors that are taken as 1 for static loading. Other things have to change as well. The conical gear's mode list should add both static modes, but only when the set is rated to ISO 10300 and already has modes. The flank's stress lookup must send StaticContact to the contact stress. The test should use the default nitrided ISO material, so Z_NT,stat = 1.6 and Y_NT,stat = 2.5. It should check both factors against the hand formulas, and check that the set's static factors equal the smallest of its gears' factors.